The code that lets shields absorb physical and magic damage is hard to follow. Both loops over a player's shields call the current shield by the single letter `o`, and the meaning of the shield type numbers is only written down locally. I want this code easier to read and the shield types documented where other code can find them. Shield behaviour must not change at all.

Today both damage paths walk `pla.buff9` in order. The physical path uses shields whose `type` is 2 or 1, and the magic path uses 3 or 1. Each loop stops once `dmg` is at or below zero and skips shields whose `values` is already at or below zero. It subtracts the damage from the shield. If the shield is used up, the overflow (`Mathf.Abs(values)`) carries on to the next shield and the shield is set to 0. Otherwise the damage becomes 0 and the loop breaks. The logic is fine. The problem is that it reads as anonymous `o.values` and `o.type` arithmetic, with numbers whose meaning sits only in a comment.

I'll rename the loop variable to `sh` in both loops, so they read as shield handling and match each other. I considered replacing the literals 1, 2 and 3 with named values right away. But the new shield-type enum only defines the physical case for now, so swapping in only some of the literals would be inconsistent. I'll leave the comparisons as they are and document the scheme on the enum instead. This has to be a pure rename. A test should check that overflow still carries across two shields, that a type 3 shield ignores physical damage, and that exhausted shields are skipped.